The graph-structure dump routine in the variable engine's catalog code carries needless clutter: a builder declared and assigned separately, object casts around a self-reference comparison, and a temporary kept only to be returned. This cleanup, part of a wider tidy-up of the variable engine, should leave the output exactly the same.

The method builds its text in a StringBuilder seeded from CurrentString, using an indent string for Level. It walks the entries and writes "Reference to self - skipped" when a nested VariableCatalog is the current instance. At the end it copies the result into a local named rv and returns that. I plan to declare and seed the builder in one statement and return stringBuilder.ToString() directly. Neither change affects the output.

The only step that needs care is the self-check. Casting both sides to object forces a reference comparison. Writing varCat == this keeps that meaning only if VariableCatalog does not overload operator == or !=. It probably does not, but I still need to check before I drop the casts. If it does overload them, ReferenceEquals would be the right choice. A test should dump a catalog that contains itself and assert that the skip line appears once and there is no recursion. A second test should check that an empty catalog still produces the same text as before.